The two `ParametersMatch` helpers in the reflection layer take arguments named `a` and `b`. The XML doc comments describe them only as "A list of parameters" and "A list of objects/types". When reading call sites or the generated docs, it is hard to tell which array is the method's declared parameters and which is the caller's arguments or types. The conversion helper also stores a value in a temporary that it returns straight away.

I'd like these helpers to read clearly, with descriptive parameter names and doc comments that agree with them. Behaviour must not change.

Each `ParametersMatch` overload first compares array lengths. It then walks the arrays in step. The object overload rejects a null argument when the parameter type is a value type. For a non-null argument it requires an exact runtime type match, so a derived argument never matches a base parameter. The Type overload requires each declared parameter type to equal the given type. Because both overloads name their inputs `a` and `b`, the long conditional in the object version is hard to follow. I want names that say what each array is: `parameters` for the `ParameterInfo[]`, `args` for the object array, and `types` for the Type array.

This is purely a rename, so the logic has to stay the same. That means keeping the length check before the loop, the null versus value-type rule, and exact type equality rather than assignability. I'm deliberately leaving the existing comments about those semantics as they are. The `<param name>` tags must be updated together with the signatures, or the doc comments will point at parameters that no longer exist. The methods are private, so only calls inside this class could be affected and nothing outside needs to change. I should still check that no call uses named arguments like `a:`. In the conversion helper, I'll return `Convert.ChangeType(value, myChangeType)` directly instead of assigning it to `o` first. The comment about the culture argument stays next to the call. The surrounding `InvalidCastException` catch is unaffected.

Since there is no behaviour change, existing tests should pass without edits. Any that exist should still pin down a few cases. Mismatched counts return false. A null argument matches a reference-type parameter but not a value-type one. A derived-type argument does not match a base-typed parameter. The Type overload matches only exact types.